In the Wowza code, several names no longer say what they hold. RemoveClickEvent stores the reflected click-event field in `f1` and its key in `obj`. The credentials delegate and check still call their argument `shortToken`, though it is an "API key:access key" pair. These should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

RemoveClickEvent uses reflection to strip every click handler from a Button. It first looks up the static non-public field on Control named "EventClick", and if that lookup fails it tries "ClickEvent". It returns early if neither exists. It then reads that field's value to get the key and fetches the button's Events list through its non-public instance property. Finally it removes whatever handler the list holds under that key. The names `f1` and `obj` hide all of this, so I'm renaming them to `clickEventField` and `clickEventKey`. I'm leaving `pi` and `list` alone. The lookup order, the binding flags and the null check stay exactly as they are.

The same cleanup covers the credentials argument. I'm renaming `shortToken` to `credentials` in CheckCredentialsDelegate, in its header comment, and in CheckCredentials, which splits the value on ':' into two keys. Parameter names are not part of a delegate's signature, so callers should not be affected. This is a pure rename, so no new tests are needed. Any existing tests should still pass, and the project just needs to build cleanly.